In the Engineering Tools menu handlers, the local variables that hold the dialog forms have terse, unclear names. The two comms tester handlers use "bff", and both the advanced information and streaming data handlers reuse "af". Anyone reading or maintaining these handlers has to look back at the type to know what each variable refers to. The variables should have descriptive names that say which dialog they hold. The dialogs must keep behaving exactly as they do now: centered on the parent and shown modally.

Each of these four click handlers in the Engineering Tools region does the same three things. It constructs a form, passing omniAPI (and images, for AdvancedInformationForm). It sets StartPosition to FormStartPosition.CenterParent. Then it calls ShowDialog(this). The only problem is readability. "bff" for CommsTesterRawForm and CommsTesterNotRawForm says nothing about what it holds. "af" fits AdvancedInformationForm loosely, but the StreamingDataForm handler reuses it, which is misleading.

I'll rename the locals to commsTesterForm in both comms tester handlers, advancedForm for the advanced information dialog, and streamingForm for the streaming data dialog. Each variable is local to its own method and used only on the two lines after its declaration, so nothing outside these methods needs to change. Reusing commsTesterForm in both comms handlers is fine, because the scopes are separate and both hold a comms tester. I could pull the repeated create/center/show pattern into a shared helper. That would be a larger refactor than needed, though, and it would make these small handlers harder to scan. I'm keeping the change to renaming only.

There is no behavioral change. Constructor arguments, the StartPosition setting and the modal ShowDialog(this) call all stay as they are. I'm not adding disposal or using blocks here; that would be a separate decision. No new tests are needed beyond confirming the project builds and that each menu item still opens its dialog centered over the main window.